The John Pork survivor repeats its name strings as raw literals across many files: hitbox group names in the slash and charge states, the body name, the token prefix, and the mastery identifiers. A rename in one place silently breaks lookups elsewhere. Each of these names should be defined once and referenced everywhere.

The slash state currently picks its hitbox group with inline strings: "JohnPorkSlashLarge" when IsFinisher is true, otherwise "JohnPorkSlash". These must match the HitBoxGroup names set up on the body prefab. The charge state does the same with "JohnPorkCharge". A typo or later rename on either side leaves FindHitBoxGroup with nothing to find, and the compiler cannot catch it. I'll point the slash state at shared constants on JohnPorkSurvivor, HITBOX_SLASH and HITBOX_SLASH_LARGE. Those constants still need to be added there, with values equal to the current strings, so runtime behaviour doesn't change.

The assignment has to stay before base.OnEnter, because that call builds the attack from hitBoxGroupName. I'll make the matching switches in the charge state, the mastery achievement, the scepter registration, the token prefix, and the unlockable. The prefab setup that names the hitbox groups should probably use the same constants too, and I need to check that. A test should confirm that both the regular slash and the finisher still resolve a non-null hitbox group.